In PreSettlementCheckBattery, the field holding the terminal's battery reading and its getter/setter pair carry a misspelled, misleading name ("batterStatus"). The value is a numeric charge level parsed from the device response and compared against the error and warning borders, not a status. Anyone reading or changing the battery checks has to translate the name in their head, and the typo makes the code harder to search. Please give the field and its accessors a correct name that says what the value is. Behaviour must stay exactly the same.

Right now the class stores the parsed battery value in a private UInt32 field, _batterStatus. It exposes the field through two private overloads with the same name: a parameterless getter and a setter that takes a UInt32. The response handler converts the received bytes through BinaryUtil.ByteWithBytes, stores the result, and compares it. A value between 0 and TERMINAL_BATTERY_ERROR_BORDER produces the blocking "no battery" message. A value from ERROR_BORDER + 1 up to TERMINAL_BATTERY_WARNING_BORDER produces the warning path. ResultWithCancelAlert checks the same range again so it can set Result.Treated only in the blocking case.

The problem is only the name. "batter" is a typo, and "Status" suggests a code or flag when the value is a level compared against numeric borders. I will rename the field to _batteryLevel and both accessors to batteryLevel. That keeps the existing getter/setter overload style the class already uses for its args. I could switch to a C# property at the same time. I'd rather not mix that in, so this stays a pure rename that is easy to review next to the surrounding accessors.

All uses are private to this class: the field, the two accessors, the re-check in ResultWithCancelAlert, and the four comparisons in the response handler. The rename therefore needs no changes elsewhere. I will still grep the project to confirm nothing reaches these members by name, for example through reflection. The comparison expressions, the casts to Double, and the border constants stay exactly as they are. The `>= 0` test on an unsigned value is always true, but I'm leaving it alone because this is not a logic change.

Existing behaviour is what a test should cover. A value at or below the error border must show the no-battery message and set Treated. A value one above the error border, and one at the warning border, must take the warning path without setting Treated. A value above the warning border must fall through to whatever comes next. If those checks pass with the same results after the rename, the rename is proven.